The live preview and the pattern explorer cannot read everything they need from a pattern's options. There is no way to copy the options under the name they use. Their names for the pattern and the hole size are missing. Circle layout, fade animation and soft relief inputs cannot be stored either. Without these, those tools cannot build or animate a face's pattern from its options.

PatternOptions already carries what the preview needs, but under other names: CloneForFace makes a per-face copy, PatternType names the pattern, and Scale sets the size. The live preview reads Clone, and the explorer reads Pattern and HoleSize. The simplest fix is thin aliases that forward to the existing members. I don't want to rename anything, because other callers probably still use the current names. The alias properties stay read-only so each value keeps a single source of truth.

The circle layout inputs (HoleBias, DistanceBetweenCircles, StarburstCenterLift) have nowhere to live today. The same goes for the fade inputs and the soft relief inputs. I add them as plain auto-properties. Their defaults have to mean "no change": zero leaves a circle layout at its own default, and a zero FadeThicknessCm keeps the pattern's own thickness. FadeCenterPower and SoftDepthScale default to 1.0, so pieces order by plain distance from the origin and relief depth is unscaled. FadeStyle starts as an empty string, not null. I still need to check whether CloneForFace copies these new fields. If it does not, Clone would drop them. A test should show that a clone keeps every new value and that the defaults leave the current output unchanged.